The CSV settings dialog's OK button does more than it should. Besides requiring one character each for the field separator and the text qualifier, it also rejects a qualifier equal to the separator and an encoding name it cannot resolve. We want it to go back to checking only the single-character separator and qualifier, keeping the dialog simple, in line with trimming related windows.

Today buttonOK_Click parses the separator, then requires the qualifier to be exactly one character. After that it runs two more guards. One compares kwalifikator[0] with separator and warns that they must differ. The other calls CzytajKodowanie on comboBoxKodowanie.Text. That helper wraps Encoding.GetEncoding in a try/catch and returns null on failure, which triggers a "Nieznane kodowanie" warning and moves focus to the encoding box. I am dropping both guards and the helper. Once CzytajKodowanie goes, nothing in this file uses System.Text any more, so that using goes too.

Whatever consumes comboBoxKodowanie.Text later probably calls Encoding.GetEncoding itself. I still need to check how an unknown name behaves there now that the dialog no longer stops it. The single-character checks, their messages and the focus handling stay as they are. A test should pin two things: OK still warns and keeps the dialog open when the qualifier is not one character, and it no longer shows the separator-conflict or unknown-encoding messages. Any existing tests that expect those two messages have to be removed.